Levelling up and the free-energy video do not pay what they promise. When the level-up screen appears, on the map at once or later for a level-up earned in a mission, it lists the new level's intel and badge rewards, but the player's balances are never checked to receive them. The energy panel's video offer likewise gives nothing, because no ad is ever completed. Wanted: a level-up pays the rewards of the level reached when its screen shows, and not during the mission. The video grants its energy once, only after the ad closes. Both paths need tests.

Today the level-up tests only check the numbers. In the mission case, xp of 99 keeps the player at level 1, and after more score the player reaches level 3 with 250 xp. Back on the map the pending screen shows, counts from "2", and canShowLevelUp goes false. On the map, the screen lists 1500 intel, 100 xp and 15 tokens for level 2. Neither test asks whether intel or badges moved, so a screen that advertises rewards without paying them passes. The video test is worse. It goes through ShowWatchVideoAlert and ShowVideoAd(false) and asserts that nothing happens: no intel, no energy, videoWatchedTimeStamp still 0. It treats "no ad network ever has one" as the expected end state, so the reward path is never exercised.

For levels, I want the payment tied to the screen being shown, not to the xp crossing the threshold. In the mission case I record intel and badges at launch. I assert intel is unchanged right after reaching level 3 in the mission. Once the screen has shown on the map, I expect intel + 2000 and badges + 20. Those are the rewards of level 3, the level reached, even though the counter is still showing "2" at that frame. This pins the rule that jumping two levels pays the reached level's rewards once, not each step's. On the map, I expect intel + 1500 and badges + 15 while the screen is open, matching the texts it displays, so the screen and the balances cannot drift apart.

For the video, I drive the real entry point a player uses rather than calling ShowVideoAd directly. That means building the EnergyPanel and pressing its video button with EnergyAction(3). After some frames, the try should be counted in userInfo.videoWatchedCount, available energy should be unchanged, and canShowVideoAd should still be true, because nothing has been watched yet. The reward should then come only from the ad network's closed event. For that the test needs a way to raise it. AdColony.Ads.RaiseOnClosed is what I intend to call, and I still need to check that the ad stub in the test setup actually offers it.

The important edge case is a closed event arriving twice. I raise it twice and expect energy to rise by exactly videoEnergyReward once, so a duplicate callback cannot double-grant. I also assert that GetAvailableEnergy equals gameSession.currentEnergy, so the grant reaches the saved session and not just the in-memory controller. Finally, canShowVideoAd must be false afterwards, which confirms the watched video starts the cooldown. The existing daily-limit test, five tries with the sixth turned away, covers the rest of the offer's rules and probably stays as it is.

Energy behaviour is also being covered from the raid side. Returning home from a raid spends the loadout's energy, and a unit comes back after the 600-second interval. The panel counts down from "00:09:5", and its first button fills the bar. A raid costing more than is left empties the bar without going below zero, and the next PvP search then stops at the energy panel without spending intel. The economy test for buying unlimited energy with money ending unpaid is being dropped alongside this. The energy-panel checks now come from the raid and video paths.

The tests should pin three things. Level-up rewards are paid exactly when the screen shows, at the reached level's amounts. Mission play alone does not pay them. A video grants energy only on the closed event, only once, persisted, and starts the cooldown, while an unanswered attempt counts as a try and grants nothing.